In UnitMoveToPosition, the result of the move is held in a variable named T. The name says nothing about what it holds, and it reads like a generic type parameter. Rename it so the method is easier to follow. Behaviour must not change.

UnitMoveToPosition gets the unit's controller from Kache and calls MovePosition(p, true). It keeps the returned Constant.WESS.Success in a local called T. If T is StealtherThere, it hands off to E.SteatherOnMovePoint, which may replace p and sets aa, and it stores that result back in T. Any other result sets aa to null. The method then returns T. The only problem is the name. A single capital letter looks like a generic type argument, and nothing about it says it holds a Success value. I'll call it success, since it matches the enum it holds. This is the same kind of cleanup as renaming at2 to pair in the attack-projectile loop elsewhere.

It is purely a rename of a local. The comparison against StealtherThere stays, the cast to UnitController stays, the ref p stays, and both paths that assign aa stay. There are no callers to update, because locals are not visible outside the method. No new test is needed. The existing move tests should still pass: one with a stealther on the target block, and one with a normal move where aa is null.